The column header fields for the results list view in the main form have misleading names. FromIpColumn shows "Max RTT" and ToIpColumn shows "Min RTT". maxCol shows "Average RTT", minCol shows "Current RTT", avCol shows "Inbound Throughput" and thRCol shows "Outbound Throughput". Anyone reading or editing the form code gets misled about which column holds which metric. Each column field should be named after what the column displays, in a consistent style. The visible columns, their order, their text, their widths and their alignment should not change at all.

The main form builds lvResult with a fixed set of ColumnHeader fields. They are added in this order: StateColumn, FromColumn, ToColumn, then six more. Those six names have drifted away from their contents. FromIpColumn holds "Max RTT" and ToIpColumn holds "Min RTT". maxCol is "Average RTT", minCol is "Current RTT", avCol is "Inbound Throughput" and thRCol is "Outbound Throughput". The names also mix two styles: descriptive PascalCase like FromColumn and terse lowercase abbreviations like thRCol. A reader who sees maxCol would reasonably expect a maximum value, not an average.

The underlying cause looks like the captions were changed at some point while the field names stayed the same. The fix is to rename the fields so they describe what they display: MaxRttColumn, MinRttColumn, AverageRttColumn, CurrentRttColumn, InboundColumn and OutboundColumn. This follows the existing "...Column" pattern used by FromColumn, ToColumn, StateColumn and AppColumn.

The other obvious option is to keep the names and change the captions to fit them. That would change what users see and would still leave names like thRCol meaning nothing. Renaming is a pure refactor with no visible effect, so it is the right choice. The Text, TextAlign and Width values stay exactly as they are: 140 for the four RTT columns and 150 for the two throughput columns.

Several places in this file need the rename, and they must all stay in step. These are the field declarations, the constructions in InitializeComponent, the AddRange array that decides column order, and the per-column property blocks with their designer comment headers. Order is the part I most need to get right. Each renamed field must sit in the same AddRange position as the one it replaces. Otherwise subitem indexes used elsewhere would line up with the wrong header. I'll keep the construction order matched to the AddRange order so the designer code reads cleanly.

The change should be limited to this file, but other code that fills lvResult probably uses subitem indexes rather than these fields. I still need to search the project for any use of the old names, such as sorting handlers, width resizing or column-click logic. Those would fail to compile after the rename, which at least makes them easy to find. I should also check whether a .resx or designer serialization refers to the fields by name. If the designer regenerates the file, it should keep the new names.

To test this, the project should build with no leftover references to the old identifiers. At runtime the list view should show the same nine columns, in the same order, with the same captions, widths and centered alignment as before. A simple check is that lvResult.Columns in index order has the texts "Max RTT", "Min RTT", "Average RTT", "Current RTT", "Inbound Throughput" and "Outbound Throughput" after "To IP/Port". Each of those should be the instance held by the correspondingly named field.